In the PackTool reconciliation loop, the instance-to-object matching uses two locals named value1 and value2. Nothing in those names says which object came from the live set and which came from the existing list. That makes the mismatch logging and the overwrite branch hard to follow and easy to get backwards. The names should say where each object comes from, with behaviour left exactly as it is.

This loop goes through instances and looks up each key in actives, which is keyed by GetInstanceID. When that lookup hits, it looks up line.Value in objList. If both lookups succeed but give different objects, it logs the key, then "tmp:" with the listed object's name, then "v:" with the active object's name. When they match, it writes the active object back. When the key is missing from objList, it adds the active object. Because the two locals are called value1 and value2, it is easy to mix up which name goes with which log label.

I'll rename value1 to activeObj and value2 to listedObj, since those names match the two dictionaries they come from. This is only a rename: every condition, log string and dictionary write stays the same, and the missList branch is left alone. The same kind of rename is being done in the UI classes. No test is needed beyond confirming that the code compiles and that the mismatch log still prints the listed name after "tmp:" and the active name after "v:".